In the GameFramework.Localstorage code, the XML doc comments for the `sender` parameter of the internal connect success and connect failure handlers describe the sender inconsistently and inaccurately. Both should say the sender is the local storage helper (本地储存辅助器), so the documentation matches what actually raises these events.

`OnConnectSuccess` takes a `LocalstorageConnectSuccessEventArgs` and `OnConnectFaild` takes a `LocalstorageConnectFaildEventArgs`. Both describe their `e` argument as an internal event (内部事件) and are private handlers. Their `sender` docs disagree with each other. One calls the sender the local storage communication object manager (本地储存通信对象管理器), the other the local storage manager (本地储存管理器). The naming and signatures suggest these handlers are subscribed to events raised by the local storage helper, not by a manager, so both descriptions probably mislead anyone reading them.

I'll change both `sender` descriptions to 本地储存辅助器 so they match each other and the real source. This is documentation only, so runtime behaviour and signatures stay the same, and there is nothing for a test to pin down. The misspelling in `OnConnectFaild` stays as it is, because renaming it would affect subscribers. I still need to check that the helper is in fact what raises these events, and whether the other handlers in the file use the same wording.